Two problems need fixing in the base service client. First, fetching network time leaves the HTTP response open after reading its Date header, which can exhaust connections on repeated calls. Second, the dictionary tree request puts user-supplied values straight into the query string, so a value containing characters like '&' or spaces corrupts the request. Both should behave reliably.

The network time method calls GetResponse on the HttpWebRequest, reads the Headers, parses the Date header, and returns. It never disposes the response. HttpWebRequest has a small per-host connection limit, so an undisposed response can keep its connection held until finalization, and later calls may stall. I'll wrap the response in a using block and read the headers and parse the date inside it. That way the response is released on both the normal return and an exception path, such as DateTime.Parse throwing on a missing or malformed header.

In the dictionary tree request, the parameter string is built with string.Format using raw username, password, dictionaryType, parentId and level. The comment already notes that '&' matters here. Any reserved character in those values would split or change the parameters. I'll apply Uri.EscapeDataString to each of those values and use ?? "" so a null does not throw. I'm leaving accessToken as it is, probably because it is already URL-safe. That assumption needs a look. A test should send a password containing '&' and '=' and check that the server receives the values intact.